On x86-64 Mono, a service whose binding uses TimeSpan.MaxValue timeouts never handles a message. Each session's socket timeout is set from the dispatcher's timeouts, and that value overflows, so the setter throws before anything is read. On Arm the same cast happens to land on a huge positive value and works. The service should run on every architecture with "infinite" binding timeouts, treating them as effectively unlimited rather than failing.

Today the behavior copies each endpoint's binding into its channel dispatcher via DispatcherTimeouts.SetValue(dispatcher, endpoint.Binding). That way Mono's sessions get the binding's timeouts instead of WCF defaults. Mono later sets a session's socket timeout to (int) timeout.TotalMilliseconds. For TimeSpan.MaxValue that cast gives int.MinValue on x86-64, the socket setter throws, and no message is read. On Arm it gives int.MaxValue, which is why this goes unnoticed there.

I want to fix this where the timeouts enter the dispatcher, not ask users to change their bindings. I add a small Capped helper that clamps any timeout whose TotalMilliseconds exceeds int.MaxValue to TimeSpan.FromMilliseconds(int.MaxValue), which is about 24 days. Shorter timeouts pass through unchanged. I can't change the endpoint's binding itself, since it is shared by the description and possibly by clients. Instead I pass a new CustomBinding built from endpoint.Binding and set its OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout to the capped values. The binding elements stay the same, so only the timeouts differ. The comparison is strictly greater-than, so a timeout of exactly int.MaxValue ms is left alone, and that value is fine for the setter. I also update the header comment to explain the cap.

A test should pin down three things. A binding with TimeSpan.MaxValue timeouts ends up with a dispatcher whose timeouts equal int.MaxValue ms. A binding with ordinary timeouts keeps them unchanged. A call over such a binding succeeds on x86-64. It is also worth checking that CustomBinding accepts every binding type the service uses.